The grace late-mark adjustment goes wrong when it runs over more than one employee. The grace allowance is not counted per employee. Early-going grace ignores the allowed number of grace marks. When a day qualifies for both late-in and early-out grace, the second update overwrites the first. Effective hours for night and day shifts are worked out for the wrong employee. On MS Access, clearing the DataNo_WebNew table fails. Each employee should get their own grace allowance, with correct late marks and hours, and the step should run on Access as well.

The adjustment loops over employees in DtEmp. For each one it queries DailyAtten joined with shifts into DtRecords, then walks the records. A late-in of small size is forgiven through CalculateLateMarkOld, and the row is updated with LateMark and AF7. A small early-out, where EarlyHrs is above 0 and at most 0.10, is handled the same way with AF8. After that the effective hours are computed and compared against the shift's total hours.

The first fault is intTotalAvail. It is the count of grace marks already used, and nothing resets it when the loop moves to the next employee. Once an earlier employee uses up the allowance, later employees get less grace or none. I will set it to zero at the top of each employee iteration. The same loop appears twice in the file, in two separate routines, and both carry the same fault, so both get the fix. The early-out branch checks no limit at all. It forgives any qualifying early-out, however many grace marks are already spent. I will guard it with intTotalAvail < intNoOfGraceLateMark. The late-in path probably enforces that limit and increments the counter, and I still need to check that the increment really happens in the branches I guard.

The second fault is stale data. Both branches compute the new value from Val(DtRecords.Rows[k]["LateMark"]) and write it to the database, but the in-memory row keeps the old value. If one record qualifies for both the late-in and the early-out grace, the early branch starts again from the original LateMark. Its UPDATE then overwrites the late-in deduction. After each deduction I will write dblLateMarkValue back into DtRecords.Rows[k]["LateMark"], so the next step builds on the reduced figure. Re-reading the row from the database would also work, but it costs an extra query for each record.

The third fault is CalculateEffectiveHours, which receives mEmpCode in both the "Y" and "N" Nightshift branches. That field seems to belong to a single-employee context, not to the current loop row. Every employee's effective hours would then be measured from one person's punches. I will pass Convert.ToInt32(DtEmp.Rows[j]["emp_code"]) instead. This assumes emp_code is always numeric and non-null in DtEmp, which should hold if the other calls treat it as an int, but I will confirm.

The clean-up of DataNo_WebNew sends MsAccess down the SqlServer path, which issues "truncate table", and Access does not support that statement. I will move MsAccess next to PostgreeDB so it uses "delete from DataNo_WebNew", and keep SqlServer alone on truncate. The PostgreSQL branch runs a second statement after the delete, before its break. Access will now run that statement too, so I need to check that its SQL is valid in Access.

Tests should cover these cases. Two employees, where the first uses all intNoOfGraceLateMark graces and the second still gets their full allowance. One employee who has more qualifying early-outs than the allowance, where the extra ones are not forgiven. One day with both late-in and early-out grace, where the final LateMark reflects both deductions and is floored at 0. A night-shift and a day-shift record, where the effective hours come from the right employee. Finally, the table clean-up should succeed against an Access database.